The launcher enemy keeps running its attack animation every few seconds after the player has left its range. It only sets the clip's layer lower and never stops the repeat. Once the player is out of range, the enemy should stop attacking. When the player comes back, the attack should start again cleanly.

Right now, when the player comes into range and isAttackAnimationStart is false, the code calls InvokeRepeating("Anim", 0.3f, 4) and sets the flag. That flag stops a second repeating call from piling up. In the out-of-range branch, the code only drops the attack clip to layer -1 and prints "lower". The repeating "Anim" call is never cancelled, and the flag stays true. So Anim keeps firing after the player has gone. On top of that, re-entering range never restarts the schedule, because the flag is still set.

My fix is to call CancelInvoke("Anim") in the out-of-range branch and reset isAttackAnimationStart to false there. That pairs the start and stop through the same flag the code already uses. I'll also update the comment on InvokeRepeating so it stops saying Anim keeps running. A test should leave range and check that no further Anim calls happen, then re-enter and check that exactly one repeating schedule is running again.